When the selected page or index changes, the screens that swap in a new content view model (MADI output status groups, gain, polarity and others) never dispose the one being replaced. Its subscriptions to the model stay alive and it leaks. Replaced content view models should be disposed as soon as they are swapped out.

Right now the MADI output status view model builds four read-only properties, one per slot x in 0..3. Each one maps GroupIndex to a new StatusContentViewModel over madi.Group[val * 4 + x]. Every time GroupIndex changes, a fresh view model is created, and the previous one is simply dropped. Its reactive subscriptions to the model are probably still attached, so old pages keep running and cannot be collected. AddTo(Disposable) only tears down the property itself when the page view model goes away. It does nothing for the intermediate values.

The same shape appears in many view models across audio and video. So rather than writing per-site Pairwise or manual disposal code, I want one reusable operator on the stream, DisposePreviousValue, placed before ToReadOnlyReactivePropertySlim. It should dispose the prior IDisposable when a new value arrives, skip nulls (several selectors return null), and probably dispose the last value when the subscription ends. Each call site then needs only a single insertion. Tests should check that the previous item is disposed exactly once when the index changes, that a null previous value is tolerated, and that the final value is handled on dispose.